When a customer session is closed while the terminal's client has dropped, the terminal still gets marked Idle with a LOGOUT status, even though it never actually confirmed the logout. Operators then see a terminal listed as available that is really unreachable. A terminal should only return to the idle list when it has truly acknowledged the logout.

Today, closing a session takes the last stint from the session grid's table and calls MCloseSessionBO.logoutBeforeCloseSession for that terminal. The return value is ignored. Only the logoutResult and pendingMinutes out values are kept. Then, if isSessionUsedAtClient reported the session as running, the code calls sessionScreen.TerminalStatusChanged to mark the last stint's terminal Idle with "LOGOUT". So the Idle transition depends only on the session having been in use at the client. Whether the client answered the logout doesn't matter, which is how a dropped client ends up flagged idle. I'm assuming logoutBeforeCloseSession returns a bool that reflects whether the logout went through. I still need to confirm in the business layer what true actually means.

The fix is to capture that return in a local, loggedOut, which defaults to false. The Idle update then requires both running and loggedOut. An empty or missing session table leaves loggedOut false, which is correct because no logout was sent. ClearSession and URL tracking still run unconditionally, so cleanup is unchanged. I'm not changing what status a non-answering terminal gets here; it simply stays off the idle list. A test should confirm three things. A running session whose logout returns false doesn't raise TerminalStatusChanged. A successful logout still marks the terminal Idle. ClearSession runs in both cases.